The voice player code is hard to read and maintain because nearly every helper in Module1 has a short, meaningless name such as del, des, dex, deq, dga, dgb, dgl, dfz, dew or dgp. The IcdApVoicePlayer methods, the player entry points and the tests all call these helpers. Comments point to them by the same names ("the dej time", "the flag dfz reads"), so they explain nothing. I want each helper to carry a name that says what it does, with callers, comments and tests updated to match. Player behaviour must not change.

Today IcdApVoicePlayer is a thin shell over Module1. Reopening a file goes through del, stopping through des, resetting through dex, and the status query through deq. Mute uses dga and dgb, the wave view uses dgl, voice up uses dfz, the timer uses dew, and end-of-file notification uses dgp. Comments in the struct and in the Module1 player file also refer to dej, dfk and dfp as if a reader already knows them. The only way to learn what Timer does when it calls dew(c, PLAYER_TICK) is to open dew. The same problem runs through Module1 beyond the player: dcl, ddg, ddu, ddx, ddy, csc and cru on the codec and BSTR side, and dbh and dbg on the mixer side.

The cause is simply the naming. The logic seems sound. So the fix is a rename across the project that leaves every body alone. I take each name from what the body or its callers show. des is the call GraphNotify makes before it rewinds to position 0, so it stops playback. deq is compared with 3 to mean "playing", so it returns the player status. dgk(p, 3, 0) restarts at the new rate, so it sets the status. dew takes a delay in ms, so it sets the player timer. den kills timer 102 and closes the engine while keeping the name, so it releases the file. dem fills in the file info on open. dej stores lStartTime from an ICD_TIME_t.

I could add well-named wrappers and keep the old short names, but that doubles the surface. It also leaves two names for every operation, and the comments would still drift. A clean rename with no aliases means the compiler finds every caller I miss, and that is the check I want.

Overloads need care. The struct calls del(c) with one argument, and ReopenPlayer calls del(p, (SByte*)pInfo) with two. Both have to move to the same new name, or one overload is left behind under the old name. Some names appear only in comments, such as dfk and dfp. The functions behind them probably get renamed in files I am not editing here, and I need to check that each comment I rewrite uses the same new name those functions end up with. Casing and signatures stay exactly as they are, including the MarshalAs on the Boolean parameter of the open function, because interop depends on it.

Other places have to follow. The tests call dga, dfz, dfs and dgc directly and must move to the new names. The other Module1 partial files hold the codec, BSTR and mixer helpers and need the same treatment. Every doc comment that mentions a short name needs rewriting, including the summary on SetDisplayArrow, SetABRepeat, GraphNotify, SetPlayerSpeed, ReleasePlayerFile and the open-complete helper. The tests reach form handlers by string through w.Call, but those are form method names, not Module1 helpers. I should still search for any string-based lookup of Module1 names, because the compiler would not catch one.

Since behaviour stays the same, the tests should confirm exactly that. The mute and voice-up test should still show that toggling flips both flags on and that a second mute toggle turns mute off. The speed test should still read level 20 after the DPCP100 menu item, and the volume should still match the track bar value. A clean build with no leftover references to the old names is the other half of the check.